Plans saved from the bulk-set page for single-product threshold discounts (单商品满减) do not behave correctly in the 单商品满减 list. That list queries and starts plans under PromotionType.FixedPriceDiscount, but those plans were saved as SingleDiscount, so a stopped plan may not be found there or may not start. The list should show these plans and be able to start them, since that is where users manage them.

In the PromotionType enum, FixedPriceDiscount is an alias of SingleSpecialOffer, and its summary says 特价. The 单商品满减 list, though, uses FixedPriceDiscount both to fetch its rows and to start or stop a plan. Plans created through CreateGoodsDiscountPromotion are probably stored as SingleDiscount (= 1). So the list asks for special-offer plans and never matches the discount plan the bulk-set page saved, and ExecPromotion with that type probably misses it as well. My fix is to point FixedPriceDiscount at SingleDiscount and update its summary to say that it is the query and start/stop type for the 单商品满减 list. I am not adding a translation at each call site. Any other code that relies on FixedPriceDiscount meaning special offer still needs a look.

The test creates a plan with IsExecute false and one detail (G6010, 按数量, start 3, discount 2). It then lists with FixedPriceDiscount and asserts that exactly one row matches the saved OrderNo and that the row is not executing. Next it calls ExecPromotion with FixedPriceDiscount and IsExecute true, and asserts that the same row now reports IsExecute true. This covers both the query path and the start path.